Some pages in the pending-review workflow need three DAL lookups that this data-access class does not provide: the full pending civil-servant (GONGWY_DSH) list, the pending public-institution personnel list, and the pending personnel list for other unit types. Until these lookups exist, those pages have nothing to call and the build breaks.

This class already answers each of these needs with an existing query. GetListRight returns every column of the pending civil-servant records. GetSYDW_DSHRYList handles pending public-institution staff. GetZGBM_DSHRYList handles the other unit types. Callers elsewhere probably expect the names GetGWYDSHList, GetSYDW_NSX_DSHList and GetQT_NSX_DSHList, each taking a strWhere filter. Those names are missing here, so the calls fail to compile. I want to add the three methods as thin wrappers that pass strWhere straight through to the existing query. Duplicating the SQL would give two copies that could drift apart, and renaming the old methods could break their current callers.

Each wrapper returns exactly what its target returns. So the existing queries' behaviour on an empty or null strWhere carries over unchanged. I should still look at how those queries build their WHERE clause, in case the new callers pass a different filter format. A test should check that each wrapper returns the same rows as its target for the same filter. Other new DAL classes are arriving alongside this, so I need to confirm the whole project compiles.